In the BACnet - Modbus master Calendars dialog, leaving the calendar's name box throws away any unsaved edit to the selected calendar entry, such as a new entry name or a "Week n days" setting. Those edits should survive and be written on Save, with no leaking into another calendar's entries.

Every exit from the name box runs `tb_NCName_Leave`, which saves the calendar, reloads it and rebuilds the list. When `needSaveEntry` is set, it calls `LoadCalEntryInformation(lb_calEntries.SelectedIndex)`. That reads the entry back into the controls rather than storing them, so the pending edit is overwritten and lost before `needSaveEntry` is cleared. I will call `SaveCurrentEntry(this.currentSelectedEntry)` there instead, so the handler stores the edit rather than reloading it. I key it on `currentSelectedEntry` and not on the list's `SelectedIndex`, because the list is rebuilt in the same handler and its selection probably can't be trusted to point at the entry being edited. I still need to check that `currentSelectedEntry` belongs to the calendar being left, so that one calendar's edit is never written into another.

For the test, I will generalise the schedulers helper into `DriveDialog<TDialog>`, which takes the dialog type and the button to press. The test opens Calendars and names one entry "Xmas", leaving it by Tab, then leaves the name box. It sets a second entry to Week n days April / 3 / Monday and leaves the name box again. After Save, both edits must be in the output, and a second calendar's entry must keep its own values.